Today the leader's two skills exist only when the game is started with --battle, or when a test adds them itself. Wanted: every new game's leader knows both skills from the start. That way the magic page can list them above his spells, and the menu tests can rely on them.

Right now Program passes GameData.AddLeaderSkills into Game.Boot, but only when BattleDemo.PlayAtStart is set. The battle test calls AddLeaderSkills from inside its own NewGame setup. So an ordinary new game has no skills, and the magic page the menu tests check (the skill rows before the spell's row) would not show them. The cause is that the skills are an opt-in hook, not part of the game data itself. I'll call AddLeaderSkills from the same place that builds the wolf pack, which puts the skills in every database, and make it private so nobody adds them twice. The conditional Boot argument in Program then goes away, and Game.Boot() is called plainly.

The header comment for --battle still says "the leader knowing two skills". That is no longer something special to --battle, so I'll drop it. The battle test's explicit call has to go too, or the skills would be added twice, and the method is private now anyway. The menu test should pin down a few things. Bite and Strike come first on the magic page, with no tweaker panel showing and Confirm doing nothing. Moving down two rows reaches the spell. A tweaked or newly made preset keeps its own row and takes the focus back. Whether Game.Boot still needs its optional parameter needs a look.